The area data holder in GARVATRO.Controls still types its seven statistics accumulators as PELLERIX.Common.AvMinMax. The training controller now works with the AvMinMax from PELLERIX.CommonPCL, and the two types do not mix. An area's speed, power, RPM, pulse, average power, max power and SPM figures should be the same kind of accumulator the controller uses, so the values can flow between them without conversion. The behaviour must not change: Pulse still excludes 0, and the other accumulators keep their defaults.

Today AreaData creates and exposes Speed, Power, RPM, Pulse, AvPower, MaxPower and SPM as PELLERIX.Common.AvMinMax. Its constructor sets Pulse.ExcludeValue to 0 and leaves the rest at their defaults. The new TrainingUser in the controller keeps its own PowerAvMinMax, PulseAvMinMax and the others as the CommonPCL AvMinMax, and it sets the same pulse exclusion of 0. Any code that copies or compares accumulators between a training user and an area therefore meets two unrelated types. That is the need here.

I keep the fully qualified names and only switch the namespace in both the constructor and the property declarations. I do not add a using, because the sibling controls file still imports PELLERIX.Common. If a file in this assembly also imports CommonPCL, the short name AvMinMax becomes ambiguous. Qualifying in full avoids that and keeps the edit local. I assume the CommonPCL type has a parameterless constructor and a settable ExcludeValue, because TrainingUser already uses both. I still need to check that its ExcludeValue accepts the same literal 0, and that its defaults for the other accumulators behave as before.

Callers need a look. Anything that assigns these properties from a PELLERIX.Common.AvMinMax, or reads members that exist only on the old type, will no longer compile and must move to CommonPCL too. That probably includes chart or summary code that fills areas from training data. A test should build an AreaData and check that Pulse ignores added zeros, while Speed or Power still count a 0 in their average, min and max. It should also show that an accumulator taken from TrainingUser can be assigned to an area property directly.